The grayscale effect component (_2dxFX_AL_GrayScale) applies the shadow options backwards. With shadows enabled globally and AddShadow on, a sprite stops casting shadows in one place and casts them when shadows are off. In every place the component configures the renderer, ReceivedShadow gives the opposite of what it says. When shadows are off entirely, some paths still leave the sprite receiving shadows. The inspector toggles should mean what they say: cast only when shadows are requested, receive only when ReceivedShadow is checked, and neither when shadows are disabled. Users cannot trust the checkboxes until then.

The component configures the Renderer in three places, and each follows the same shape. It checks whether _2DxFX.ActiveShadow and AddShadow are both true, then branches on ReceivedShadow, and in each branch it sets shadowCastingMode, receiveShadows, a renderQueue value, and a SetInt on the shared material. The intent of each branch is clear from the field names. The lighting flags in those branches do not match it.

In the first block, the "shadows requested" branch sets shadowCastingMode to Off, and the else branch sets it to On. That is inverted. The second and third blocks already get casting right (On when requested, Off otherwise), so this is a local slip and not a design choice. In all three blocks, the ReceivedShadow == true branch sets receiveShadows to false and the false branch sets it to true, so the checkbox does the opposite of its label everywhere. In the second and third blocks, the "no shadows" else branch also sets receiveShadows to true, while the first block's else branch sets it to false. The first block's behaviour is what disabling shadows should mean.

The fix is to flip only those boolean and enum values. Casting is On whenever the outer condition holds and Off otherwise. receiveShadows follows ReceivedShadow inside the outer branch and is false in the outer else. I could restructure the three copies into one helper that derives the flags directly, for example receiveShadows = ReceivedShadow, but the blocks differ in their renderQueue numbers and in the property names passed to SetInt. Folding them together means deciding what those differences are for, and that is outside this bug. I am keeping the edit minimal and symmetrical across the three sites.

The renderQueue assignments and the SetInt calls stay exactly as they are. Their values (183, -60, -74, 31, 19, -72, 112, 160, 194) and property names such as "alreadyOccupiedExchange", "shortcut11" or " ms" are unclear in purpose. Some queue values are negative, and one property name has a leading space. Those may deserve their own look, but changing them here would mix an unrelated behaviour change into a flag fix. One edge case is that the first block's else branch already has receiveShadows = false and stays that way. I only touch its casting mode. Since each branch writes all of these properties, an existing sprite should pick up the correct flags the next time whichever of these blocks runs. Exactly when each block runs is something I still need to confirm.

I should check whether the other 2dxFX effect components share this pattern and carry the same inversion. They may not, and that needs a look rather than an assumption. Scenes or prefabs where someone compensated by ticking the opposite checkbox will change appearance after this, which is expected but worth noting to users.

A test should build a GameObject with a Renderer and this component and walk through the combinations. With ActiveShadow and AddShadow both true, casting must be On, and receiveShadows must equal ReceivedShadow. With either of them false, casting must be Off and receiveShadows false. Because the flags are set in three separate places, the test should exercise whichever entry points reach each of them, so that one copy cannot regress unnoticed. It should also assert that the renderQueue values stay unchanged in each branch, so the fix stays confined to the lighting flags.